In the plot module's symbol editor, the symbol tool strip does not reliably sit above the data grid, and the grid can run past the right edge of its container. The label naming the group list is also blank. The tool strip should be above the grid, the grid should fit its container, and the group list label should show text, so users can find and read the controls.

The only file touched is the test file, so the layout and label fixes live in the SymbolEditorView designer code, which still needs a look. What I want from the test is a lasting check on what the user sees. I open a PlotProject, click the "Symbol editor" menu item, and take the SymbolEditorView from the newest MDI child. Then I read the private controls through ProductShell.Field: "toolStrip", "dataManagementGrid" and "toolStripLabel1".

I check geometry rather than Dock values. Docking order and z-order can combine in surprising ways, so I assert that tools.Bottom <= grid.Top and that grid.Right <= grid.Parent.ClientSize.Width. The failure message prints both Bounds values and the parent's client size, so a broken layout shows up right away. For the label I assert only that its Text is not empty, because the exact wording may change.